The GM request classes use opaque local names such as `value`, `value2` and `result` in their initialisation and deserialisation code. This makes it hard to see which value is the request op, which is the sending client, and which is the looked-up spec. That is especially risky where two reads happen in a fixed order and their results are passed to a constructor. Readers should be able to check that ordering and argument mapping at a glance, with no change in behaviour.

In `StateMachineGmRequest.DeserializeAndAdvance`, the reader first fills a `StateMachineGmRequestOp` into `value`, then a `ClientGuid` into `value2`. It calls `GmRequestManager.TryGetRequestSpec` with the op's `AssetId` and `GmRequestSpecIndex`, and on success passes all three to the constructor as `value, value2, result`. In the initialisation code, the dereferenced `_requestSpec.Value` is held in `value2` and used for the title and body text. None of these names says what the value is, so checking that the op and the client go into the right constructor slots means looking up the read types. The sibling `CreatureAttackGmRequest` reads its values in the opposite order, client first, which makes the opaque names even more confusing.

My plan is to rename the locals only: `op`, `fromClient`, `requestSpec`, and `spec` for the packed menu entry. The read order, the spec lookup and the constructor argument order all stay exactly as they are. The existing comment about reading both values before the lookup, so the reader stays aligned when the lookup fails, still holds. Because this is purely a rename, behaviour does not change. A round-trip serialise/deserialise test on both request types would confirm that the op and client land in the correct fields.